Wall results in the diagrams come out scrambled along the right-hand edge. For each internal point, the wall's vertex list gets a left edge point when the point sits in the first column, and a right edge point when it sits in the last column. Today the right edge point is stored before the centre it belongs to. Rows therefore do not run strictly left to right. The mesh reads the vertices row by row, nx to a row, in increasing dx order, so the last two vertices of each row are swapped. Each row should end with the right edge point, at dx equal to the wall length.

Right now the loop over `.nInternalVertices` can append up to three vertices per internal vertex. It adds a left border copy when the centre is half an element from the start. It then adds a right border copy when `Abs(.length - (dx + dx_FE_size / 2)) <= ZERO`. Only after both does it add the centre itself, placed with `node_bw_2points` and given a Z from `dy` plus the level elevation. The comment in the code admits this: the right edge point "is stored just before its centre." For a last-column centre the row ends ..., edge (dx = length), centre (dx = length − dx_FE_size/2). That breaks monotonic dx within the row.

The cause is only the order of the appends. The values computed for each vertex are fine. The fix is to move the centre block between the left-edge and right-edge blocks, so each row reads left edge, centres, right edge. That keeps `nel` counting the same and changes no coordinates. I prefer this to sorting the vertices afterwards or changing the mesh builder to cope. The mesh code expects row-major, left-to-right storage. Producing that directly costs nothing and keeps the list readable without re-sorting. The comment above the loop has to be rewritten to describe the new order.

Edge cases. A wall with a single column could have one centre that is both first and last. In that case it gets left edge, centre, right edge, which is still ordered. Rows where neither border test passes just get the centre, as before. The second loop over `.nInternalVertices` after this one is unaffected by this reorder. I still need to check that nothing else reads `Vertices` assuming the old right-edge-before-centre position. Anything indexing `Vertices` by fixed offsets, or the code building element connectivity, probably deserves a quick look.

The test should pin the storage order on a real wall, `General.WALLS(1)`. It should compute nx as `Round(length / dx_FE_size) + 2` and take the first `n_vertices` entries after index 0. It then groups them into rows of nx. Each row's dx values must already be in ascending order, and the last one must equal the wall length. The old order fails both checks.